Cloud point size starts at zero when the settings have no lm_settings block, so points are invisible until the user changes the size. It should start at the sensible default. Also, after a model reload, the baking-required change flag stays set from before.

Right now `_cloudPointSize` and its snapshot `_cloudPointSize0` are initialised to 0f. `defaultCloudPointSize` (0.1f) is only applied when the lm_settings block exists but has no size key. When the block is missing entirely, the size stays at zero and the point cloud renders with no visible size. The simplest fix is to initialise both fields to `defaultCloudPointSize`. The alternative is a special branch for a missing block. But the field initialiser covers every path at once, and it keeps the value and its snapshot equal, so the setting is not flagged as modified. I update the doc comment to match.

In the reload path, the code calls `Load()` and then clears `IsChanged`. It leaves `IsChangedBakingRequired` alone, so a stale "needs rebake" state can survive a reload. I reset it alongside `IsChanged`. A test should load settings with no lm_settings block and expect a size of 0.1f with nothing marked changed. A second test should check that both flags are false after the reload.